The selection-set tests do not check the empty-view context menu the way a user reaches it. Today they call the add handler by name and never try the remove option at all. I want a check that right-clicking the empty view can add every visible object to the view set, and can remove the visible objects again once some are hidden. That way a broken menu wiring cannot pass unnoticed.

Right now the selection-set test reaches "add visible" by calling the handler AddVisibleToSelectionSetMenuItem_Click directly through Click. That skips the menu item the user actually clicks. If the item is not hooked up, or is hooked to the wrong handler, the test still passes. Nothing covers removing the visible objects from the set. The shared base now has ClickOn, which finds a named control and calls PerformClick on it. I'll use ClickOn with AddToSelectionSetEmptyContextMenuItem in the existing "nothing selected" step, and that step should still give "View set: 2  Selected: 0". I'm not inventing a second way to reach the handler, because clicking the real item is what tests the wiring.

Then I'll add a test of its own, V11_EmptySelectionMenu_AddsAndRemovesTheVisibleObjects. It opens three elements on two levels and adds from the empty view, expecting "View set: 3  Selected: 0". Next it selects "Door 3" and hides it with HideShowComponentViewMenu. It clicks the empty view again and uses RemoveFromSelectionSetEmptyContextMenuItem, which should leave "View set: 1  Selected: 0". That checks three things: the remove acts only on visible objects, the hidden door stays in the set, and after ClickEmptyView the selection count reads zero. I still need to confirm that both item names exist on the form and are real clickable items.